The in-game panel that handles the location overview and the tool comments scales its layout with bare reference-resolution numbers. It divides by 1080 for height and by 1920 for width in several places: the comment holder's open positions, the font sizes for tool words and comments, the comment heights, and the cross-line scale. Other panels and windows already read the reference resolution from the shared global constants. When the same value is hard-coded in many places, the reference resolution cannot be changed consistently. This panel should use the shared reference so it scales the same way as the rest of the UI.

Right now this panel scales everything it lays out in code against a fixed 1080×1920 reference. The location-overview setup places the open comment-holder position 500 reference units left of the closed one, scaled by Screen.height / 1080f. Each tool word gets a fontSizeMax of 36 * Screen.width / 1920f. When a tool is collected, a cross-line is instantiated and scaled by Screen.height / 1080f. A special tool's comment gets a height of (length / 45 + 1) * 35 and a font size of 28, both scaled against 1080. The TI comment holder uses the same height ratio to set its open position from openOffsetX.

The trouble is that these numbers are just literals. Other code already divides by GlobalConst.BASE_SCREEN_HEIGHT, for example the task window row, which sizes itself against that constant. So the reference resolution now has two definitions: the constant and scattered copies of 1080 and 1920. If the constant ever changes, this panel would quietly drift out of step with the rest of the UI. I'm making the same substitution in the dialog panel, the message and character windows, the level-complete window and the decryption note at the same time. That way the whole UI agrees on a single source.

I'll read the values through Singleton<ApplicationContainer>.Instance.GlobalConst. This file already uses that access path for DataBaseHolder.GameState. I considered caching the ratio in a local or a field once per method. That would be tidier, but it would change more than a mechanical substitution does. The lookups run during panel setup and on tool collection, not every frame, so repeated access is cheap enough. Using BASE_SCREEN_WIDTH for the font-size line keeps that line's width-based scaling rather than switching it to height.

Types need a check. The old literals were floats, so 28 * Screen.height / 1080f was computed in floating point. If BASE_SCREEN_HEIGHT or BASE_SCREEN_WIDTH were an int, expressions like 28 * Screen.height / BASE_SCREEN_HEIGHT would turn into integer division and truncate. The comment-holder open-position ratio would then drop to a whole number. I still need to confirm in GlobalConst that both constants are floats. The comment-height expression casts the step height to float before multiplying, so it stays in floating point even if the constant is an int. Operator order stays the same in every line, so with float constants the results match exactly.

The comments in this file that explain the arithmetic still mention 1080. One gives the worked example that a 2160-pixel screen yields -1000, and another ends with "scaled by screen height over 1080". They are still accurate as long as the constant is 1080. I'll leave them, though it's worth noting they describe the current value rather than a fixed rule. The other counts here are separate layout numbers and stay as literals: the 45-character and 35-unit comment steps, the 500 offset, openOffsetX such as 365, and the base font sizes of 36 and 28. The matching literals that change in other files are the 920/180 sizes in the task window, the match-three item scale, and the position offset. Those are handled in their own files.

A test should pin down that, with a screen of 2160 height, the location-overview open position is the closed position plus (-1000, 0, 0). It should also check that a 100-character comment gets a height of 210 and a fontSizeMax of 56. At 1920 width, tool words should get fontSizeMax 36. Those expected numbers assume the constants stay at 1080 and 1920. Ideally the test also checks that the results are non-integral at an odd height such as 720, which would catch any accidental integer division.